In the find-and-replace dialog, when the replacement text contains the search text (replacing "鱼" with "鱼鱼", say), the next find after a Replace seems to match inside the text just inserted. Repeated Replace clicks then keep growing the same spot. After a replace, the next find should continue after the inserted text.

The Replace button replaces the current match and then goes on to find the next one. I suspect that follow-up search starts at the beginning of the replaced span, or one match-length past it, rather than after the inserted text. That would be harmless while the replacement never contains the search term. When it does, the search lands on its own output. The start point has to be the end of the replaced range, which is the match start plus the replacement's length, not the search text's length. I'll check where the dialog works out the next start position. Replace All already seems to behave: the existing assertion gives 2 replacements.

I'm extending the existing test right after the Replace All step, where the text is "虎和狗，虎和鱼，虎". I set search to "鱼" and replace to "鱼鱼", click Search, then Replace. The text must become "虎和狗，虎和鱼鱼，虎". Since no "鱼" is left after the inserted text, lblMsg must read "未找到。已到文件尾，将从头开始查找。". That message also pins the end-of-file wrap case: the dialog must report the end rather than silently match the new "鱼鱼".